The disco boss tests judge damage by reading the boss's HP component directly, through `CurrentHP`. That ties them to an internal counter rather than to what the player sees. The other suites are moving the same way: hearts, the shield icon and the level state are now checked through the visible objects, and the timer through the achievements it unlocks. These boss tests should check boss health the same way, through the boss HP bar on screen. They must still verify the same damage amounts, the per-loop maximum HP and the phase thresholds, so that internal health bookkeeping can change without breaking them.

Today the boss tests assert on `boss.hpComponent.CurrentHP` after each `Shoot`. The bite test expects 19, then 16, then 15. The loop-2 test expects 32 at spawn and 31 after two shots. The phase test records the raw HP in a tuple along with the phase and the three spawner flags, and expects 18, 12, 6 and 2 at samples 0, 3, 6 and 8. Only one spot already reads the bar: the check that `boss.hpView`'s `Image.fillAmount` is 0.8 right after the 16 HP assertion. That pair tells me the bar is current over max, and the max is 20 for the base boss, since 16 maps to 0.8.

I want every health check to go through the bar, as the other suites now do for hearts, the shield image and the level's "Unlocked" child. I'll add a small static helper that takes an `HPView` and returns its `Image` fill amount, so the call sites stay short. The numbers convert directly over 20: 19 becomes 0.95, 16 becomes 0.8 and 15 becomes 0.75. In the bite test the old pair of HP-and-fill assertions collapses into a single bar assertion with the same 0.8.

The loop-2 test needs some thought. The old assertion of 32 at spawn pinned the scaled max HP. A full bar reads 1 whatever the max is, so checking the spawn value tells me nothing, and I'll drop it. The later check becomes 31/32f. That value can only come out if the max really is 32 and exactly one point landed from the two shots, so the loop scaling is still covered, just indirectly.

The phase test changes its tuple's first element from int to float and records the bar value. The expected values become 0.9, 0.6, 0.3 and 0.1. Here comparison precision is an edge case. The single assertions use `Assert.Equal` with a precision of 3, but the tuple comparison is exact equality on floats. If the view computes the fill as one float division of current by max, the correctly rounded result matches the nearest float to each literal. That is probably how `HPView` fills the bar, but I still need to confirm it against the view's code. If it goes through any other arithmetic, the tuple asserts could fail by one ulp. In that case I'd have to compare the fields separately with a tolerance. The other asserts in that test stay the same: the count of 10 samples, `lowSpeed`, the spawnee count and the kill stat.

Nothing outside this file has to change for these tests, as long as `boss.hpView` stays reachable and carries an `Image`. The old `fillAmount` line shows it does today. Whether `hpComponent` itself stays public is a separate matter. These tests will no longer depend on it either way.

What the tests should pin down is unchanged in substance. One body shot does 1 point while the boss is invulnerable. A shot during the vulnerable window does more: 0.95 to 0.8 is 3 points. A second bite returns the boss to a 1-point hit. At loop 2 the maximum rises to 32 and two shots cost only one point. Phase transitions happen at 60%, 30% and 10% of the bar, with the right spawner active at each. All of that is now stated in the fraction the player actually sees.